In the phone report queries, sort option 5 orders by price ascending, the same as option 6, so users can't get a price high-to-low list. Option 5 should give descending price in both places where sort IDs are mapped.

Separately, the per-branch summary query ignores the selected department filter. It should respect the chosen department and treat "00000" as no filter.

There are two places that turn a sort ID into an ORDER BY clause. One is the if/else chain on json.SortID that builds sqlsort. The other is the switch that builds sqlStrsort. In both, case "5" produces ascending price, and in the switch case "6" also produces ascending price. That makes the two options identical, and the obvious intent is that one of them sorts high-to-low. I'm changing only the "5" branches to DESC. I'm leaving "6" as ASC so the pair becomes desc/asc in both mappings. The callers probably rely on those IDs, so I won't renumber anything. One more thing to check: the "6" branch of the if/else chain isn't visible here, and I should confirm it still sorts ascending.

The grouped subquery already narrows by branch and stock with StrConverToWhereLikes on B.BranchID and B.KTypeID, but it never narrows by department. I'm appending the same helper call on A.DTypeID rather than hand-writing a LIKE, so the output matches the other filters. "00000" looks like the root/"all" department code, so I'll map it to an empty string. The helper probably emits nothing for an empty value, but that needs a look. Tests should pin down three things: sort 5 returns descending prices and sort 6 ascending; a specific department restricts the totals; and "00000" or an empty value returns the same totals as before.